The missing-observation report only names a station that has no observations at all. A station that is missing only some days in the range is left out, so forecasters cannot see which stations lack data on which dates. The report should list every station with the exact days it is missing. A further check should confirm that the AQI level hit rate for the 48-hour lead is correct.

Today GetEnviLackStation, given a date range and "0", returns only "丰润区2026-12-02、2026-12-03缺失实况数据。<br/>". That is the one station with no observations across the whole range. In the same fixture, 唐山市 and 丰南区 have nothing on 2026-12-03, yet they are silent. The current query probably treats a station as lacking only when it has no rows in the range at all, rather than checking each day. I want it to produce one line per station, in the fixture's station order, naming only the days that are missing. The expected string becomes 唐山市 then 丰南区 then 丰润区, each with its own dates. I'm renaming the test to describe that per-station, per-day behaviour. The DAL method behind it still needs a look to make sure it walks each day rather than the whole range.

I'm also extending the AQI level test. I insert an "良" day observation for station 0315047 at Run.Date plus two days. GetAqiLevelTable("良", Begin, End, "20", "48") should then report "100.00%". The fixture now leaves out hour 48 for 54535, so the 48-hour comparison has to cope with a missing forecast hour. That probably needs checking in the level-table code too.